On time-based levels, where a lower score is better, the level starter syncs the player's local best with the server the wrong way round. A faster local time gets replaced by the slower server time instead of being sent up. Sync should respect each list's ordering.

In the starter, when the player's own entry comes back from the server, I compare it with SavedProperties.GetScore for the level. If the local score is smaller, the server's score is saved locally. If it is larger, it is written back into the entry and pushed with AccountMgr's SaveScore. That only works when higher is better. For lists ordered lowest first, such as times in seconds, a better local time of 400 against a server 900 gets overwritten by 900.

The class already sorts by greaterFirst, so I'll branch the first comparison on it rather than add a second code path. When greaterFirst is false, the server value wins if the local score is greater, or if it is 0, meaning nothing is saved yet, since a 0 would otherwise look unbeatable. Any remaining difference means the local score is better, so it goes up. Equal scores still do nothing. A test should seed a server record of 900 and a local 400 on a lowest-first level, open the starter, and check that the server then reports 400.